When a background worker closes the progress dialog while the UI thread is partway through showing it, the close can run at the wrong moment. The dialog then stays open, or the "closed before shown" state comes out wrong. A worker's close should always take effect after a Show that has already begun on the UI thread, so the dialog never gets stuck open.

Right now Close runs straight away on whatever thread calls it. It sets _closedBeforeShown from _dialog == null, !IsCanceled and the dispatcher check, then calls Invoke to close the dialog and resets _dialog, _isIndeterminate and _progressValue. When a worker calls it, those fields are read and written off the UI thread. If Show has started on the UI thread but hasn't assigned _dialog yet, the worker sees null and records a close-before-show. It may also clear _dialog just as Show sets it. Either way the dialog probably stays open.

My fix is to keep the closing body as it is but queue it with Dispatcher.BeginInvoke when the call comes from a worker. It then runs on the UI thread after any Show already in progress there. Calls made on the UI thread still run at once, so a synchronous close from the window's own code behaves as before. I compute the worker check once, before queuing, because inside the queued action CheckAccess would always be true. I'd rather queue asynchronously than block with a synchronous Invoke, since a worker waiting on a busy UI thread could deadlock. Tests should cover three cases: a worker close issued during Show ends with the dialog closed; a worker close issued before Show still sets _closedBeforeShown; and a repeated close on the UI thread, or one after a cancel, does not set it.